In the question list, each title is shortened and placed inside a link exactly as stored. Titles containing characters such as <, > or & are read by the browser as markup. They can vanish, display wrongly or break the surrounding layout. Titles should appear literally, exactly as the user typed them.

For each Repeater1 item, the code takes the text in Label8 and shortens it with CommonService.Instance.GetSubString to 25 characters. It then concatenates that text straight into an anchor string that points at NewUrl, which is built from Label4 and HRhtml. Nothing escapes the title, so any markup characters in it become live HTML. I'll wrap the shortened title in HttpUtility.HtmlEncode.

The order matters. Encoding has to happen after truncation. If I encoded first, entities like &amp; would count toward the 25-character limit, and the cut could split an entity in half. The link markup and NewUrl stay as they are.

HttpUtility lives in System.Web, which a WebForms page probably already imports, but I should confirm. Titles that were stored already encoded would now display their entities literally, so I need to check how questions are saved.

Other fields bound in this loop, such as the Literal3 control, may need the same treatment and deserve a look. A test should bind a title containing <b> and & and confirm it renders as visible text. It should also confirm that truncation still yields 25 visible characters.